The Snowflake translator for the Informatica PowerCenter mapplet output transformation no longer matches the current Sql builder API. Its alias, correlation-name, FROM-clause and select-body calls still use the old named parameters (usesExplicitAs, usesFromKeyword) and pass single elements where the builder now takes arrays, so the file does not compile alongside the other translators being moved to the same API. Please bring it in line so the mapplet output projection builds again and still produces the same SQL as before.

This translator builds the final projection of a mapplet. For a passive mapplet it adds a __row_id column cast to INTEGER and selects FROM the upstream CTE with the correlation name "sd". For an active mapplet it selects from the CTE with no alias. Each column reads its TableColumnReference or its own name, goes through InfPcMappletPortCast.Apply, and is given an explicit AS alias. The calls into the Sql factory use usesExplicitAs for AsClause and AsCorrelationName and usesFromKeyword for FromClause. They pass the from factor and the from clause as single arguments. The builder signatures have changed: the explicit-AS flag is now named aas, FromClause takes a from flag and a SqlFromElement array, SelectBody takes a SqlSelectBodyClause array, and TableOrQueryFactor takes an ISqlTableFactorOption array for its options. The other translators (rank, union, mapplet instance, reusable lookup) are being moved to these same shapes.

I am keeping the change to a mechanical match of the new signatures. It renames the flags and wraps the single values in arrays of exactly one element. It does not restructure how the projection is built. The null-options branch for the active case can stay as it is, since the rank translator also passes null to TableOrQueryFactor. Every flag keeps its current value of true, so the emitted SQL should not change. I need to check that a one-element options array prints " AS sd" the same way the old single argument did.

Tests should compare the output for a passive mapplet, which has the __row_id cast and the "sd"-qualified FROM. They should also compare the output for an active mapplet, with a bare FROM, against the SQL generated before this change. Column aliases should still print with an explicit AS.